SoundCatalog exposes its volume accessors under the single-letter names A and a. The two differ only by letter case, so callers can't tell the setter from the getter. Other unreadable names, such as the user config getter B, make the volume code harder to maintain. The volume API should have descriptive names, and call sites should read clearly.

SoundCatalog keeps a per-group volume dictionary. A writes an entry into it. a returns the cached value if there is one. Otherwise it looks up the group's id in the SoundVolumes list of the user config it gets from UserConfigState.B(), and falls back to 1f when no entry matches. The only thing wrong is naming. A and a are easy to confuse, and B says nothing about returning the config. I'll rename them to SetVolume, GetVolume and GetConfig, and leave behaviour exactly as it is. That means the same cache-first lookup, the same match on group.ToString(), and the same default.

Each caller has to follow the rename. The options screen's SetSound calls SetVolume. Every user of UserConfigState.B(), such as the options screen and the jumper setup, moves to GetConfig(). The neighbouring opaque names in those callers probably get renamed in the same pass. A test should confirm that GetVolume returns a value set with SetVolume, that it falls back to the stored config entry, and that it returns 1f when the group has no entry.